When Info.Lst marks the program as needing no password, the password box disappears but the restore controls stay disabled, so nothing can be used. Restoring also treats the total-size line at the end of a backup index as a file that is not restored. Both should work correctly.

In the form's load handler, a second Info.Lst field of "1" only sets Grp_Password.Visible to False. The controls, such as Lst_BackupTrack, start out disabled, and they are probably switched on by Enabling() once Button16_Click accepts the password. Skipping the password therefore never reaches that call. The simplest fix is to call Enabling() on the same line. I don't want to fake a password click. A test should start with "0" and check that the box is visible and Lst_BackupTrack is disabled. Started with "1", the list should be enabled.

In the restore loop, a line whose drive is not the one being restored jumps to Nxt1. The last line of the index is the total size, not a path, so it always lands in that branch. It is then probably counted or reported as a skipped file. When EOF(FreeFileIs) is already true after reading a line, that line is the size line, and I continue the loop instead, which probably ends it. A test should map one drive and check that only the mapped files appear under out/, with no extra skip count or message.